The bFileMaster business class still wraps caught exceptions with the old VSTLError helper in FillProperties, FillRs, GetRecord and InsertUpdateRecord. The project's other business classes are moving to LANVOVEXError. This class should wrap and rethrow its errors the same way so error reporting stays consistent across the business layer.

Today every Catch block in bFileMaster rethrows through VSTLError, passing the caught exception, the method name ("FillProperties", "FillRs", "GetRecord", "InsertUpdateRecord") and g_modName. Sibling classes such as bDDStock, bGoldRate, bInsuranceSlabDtl, bDPGRepaymentSchd, bDocumentDetails and bCurrWiseBranchDtl are being switched to LANVOVEXError with the same three arguments. If bFileMaster is left alone, it becomes the odd one out, and it may stop compiling if the old helper is removed later. I'm doing a direct one-for-one call swap rather than adding a local wrapper or changing the catch pattern. That keeps the class identical in shape to its siblings, and each method name and module string stays exactly as it was.

I still need to check that LANVOVEXError is reachable from this class with the same signature, probably through BusinessCommon or a shared module. I also need to search for any other VSTLError calls or comments that name it. A test should force a failure in one method and check that the thrown error still carries that method's name and g_modName.